The IFC4 library does not yet give names for the IFC entity tables that run from the failure connection condition through the flow controller. These are the fan, fastener, fill-area style, filter and fire-suppression terminal entities. Code that reads or writes these tables has to type the raw qualified strings itself. We want these names available in the same way as the other tables, so references stay consistent and typo-free.

The namespace Lorrevan.Developer.Core.Libraries.IFC4 gathers string constants inside classes. For example, there is a constant ShapeRepresentation mapped to "IFC4:IfcShapeRepresentation". A Tables class is probably built up in alphabetical chunks as partial class declarations, possibly spread across more than one place. The entities from IfcFailureConnectionCondition to IfcFlowController have no entry, so callers use literals. I'll add another Partial Public Class Tables block at the end of the namespace. That fits the existing split better than stuffing the entries into an unrelated class.

One oddity is the prefix: these values use "IFC2X3:" and not the "IFC4:" prefix that the ShapeRepresentation constant uses. I'll keep IFC2X3 because these table identifiers follow that schema label. Still, I need to check that whatever resolves table names accepts that prefix. The constant names must not clash with any other Tables partial. A test should assert that each constant resolves to its exact qualified string, so a typo in a name or prefix fails quickly.